The MjamBrowser test's cleanup shells out to the external `pkill` tool to stop the browser process, which runs under Mono. That ties teardown to a command-line utility that may be missing or behave differently. Cleanup should find and kill the process from within .NET.

In the `Finally` block, the test starts `pkill -f MjamBrowser/MjamBrowser.exe` and waits for it to exit. The comment explains why a simple name lookup fails: under Mono the process is named mono-sgen, so `KillMjamBrowser` cannot find it. Relying on `pkill` means teardown depends on that binary being present on the PATH. If it is not, `Process.Start` probably throws inside the `Finally`, and then the `settings.Write` calls that reset `mjam_aktiv` are skipped.

I'd rather stay in managed code. I'll go through `Process.GetProcesses()`, keep only those whose `/proc/<id>/cmdline` exists, read that file, and kill any process whose command line contains "MjamBrowser.exe". This matches the way `pkill -f` matches on the full command line, and the settings resets still run afterwards. There is one edge case: a process can exit between the existence check and the read or `Kill`, which would raise an exception. For a test teardown I accept that risk. A test should check that no MjamBrowser process survives and that both settings end up "False".